When two business calendar debit/credit sets are compared, an item whose UniqueID differs from an already-matched item only by letter case is reported as removed. IDs that differ only in case should count as the same item, so the difference report does not list spurious removals.

This loop walks the DebitCredits of debitCreditsToCompare and checks each UniqueID against itemsAlreadyUsedInCompare using a delegate passed to Find. Because the delegate uses plain string equality, an ID stored as "abc" in one list and "ABC" in the other is not matched. RecordDebitCreditRemoved then logs it as a removal even though it is the same debit/credit. The fix I want is to make that match ignore case. I'll uppercase both sides with ToUpper(CultureInfo.InvariantCulture) inside the delegate. That keeps the existing Find pattern and avoids culture surprises such as the Turkish dotted I. String.Equals with OrdinalIgnoreCase would also work, but the uppercase form is a minimal edit.

CultureInfo requires System.Globalization, which the file probably already imports. If it does not, I need to add that using. A null UniqueID in itemsAlreadyUsedInCompare or in value would now throw where == did not, so it is worth a look at whether IDs can be null. The earlier loop that fills itemsAlreadyUsedInCompare probably matches with case-sensitive equality too, and needs checking for consistency. A test should compare two calendars whose IDs differ only in case and confirm that no removal is recorded. It should also confirm that a genuinely missing ID is still recorded as removed.